In the exposition class dialog, XF4 behaves as if it belonged to the chemical attack (XA) classes rather than the freeze/thaw (XF) classes. Ticking XF4 does not clear another XF class that is already ticked, and ticking an XA class clears XF4. The XA1, XA2 and XA3 rows also show the XF1–XF3 descriptions instead of their own. Users should be able to pick at most one class per group and see the correct description for each XA class.

The exposition list is built as ExpositionInfo entries whose first argument looks like the group number. Every XF entry uses 3 except XF4, which uses 4, the same value as the XA entries. Since choosing a class clears the others in its group, XF4 currently sits with XA: picking XF4 leaves XF1 selected, and picking XA2 drops XF4. The three XA rows also pass Properties.MaterialDesc.XF1_desc, XF2_desc and XF3_desc as their detail text, which is probably a copy-paste slip from the XF block.

The fix is data only. I set XF4's group to 3 and point the XA rows at XA1_desc, XA2_desc and XA3_desc. I am not changing the selection handler, because it already keys off the group field, and the list is where the mistake is. I still need to check that the XA1–XA3 description resources exist in MaterialDesc for every culture. If any are missing, I have to add them, or the build fails. The other numeric arguments and the strength strings stay as they are, so the derived cnom and concrete values for each class do not change.

The test should tick the classes the way a click does: focus the row, set Selected, and run repositoryItemCheckEditSelected_CheckedChanged. Ticking XC4, XF1, XF4 and XA2 in that order should leave indices 3, 13 and 15 in Global.project.expClass, with the text "XC4 / XF4 / XA2". That shows XF4 replaces XF1 and that XA2 leaves XF4 in place. The row count of 17 and cnom 40 from XC4 should hold, and concrete should come out as 4, which follows from XF4 now being selected.